Deleting or changing quantities in the cart or wishlist misbehaves on later actions: ids already sent to the server stay queued and get sent again, and a deletion the user declined can still happen afterwards. Each action should send only what the user just asked for.

Right now the view model sends each id in DeletedItemsList, DeletedItemsWishList and UpdateItemsList to the server one call at a time, but it never empties those lists. The next delete or quantity change resends everything queued before. The pages make this worse: on "No" the id stays queued, so a later confirmed delete also removes the item the user kept. I will clear each list right after its loop and before the reload is posted on the main thread. That way each list is emptied only after it has been sent. Clearing the lists at the start of the next command would discard queued work instead.

Other parts need to change too. The cart and wishlist pages should take the id out of their list when the user answers "No". They should also reload on every OnAppearing, not only when the model is null, so coming back from product details shows the server's cart. Tests should cover declining one delete and then confirming another, repeated "+" presses, and a cart that is still current after going back.